The BDA reflection helpers and the recorder session code carry needless clutter: throwaway temporaries, a special case for Guid ids that does nothing extra, redundant casts and `global::` qualifiers. Tidy this so the code reads plainly, with recorded output exactly as it is today.

In the module lookup, `BdaReflectionCache.Get` stores each result in an `object` local (`rawParts`, `rawModules`) whose only use is an `as IEnumerable` on the next line. I can apply the cast directly to the call. The null checks that follow still skip vessels without parts and parts without modules. The id helper has a similar redundancy. It unboxes a `Guid` only to call `ToString()`, but calling `ToString()` on the boxed value dispatches to Guid's own override and gives the same default string. A plain `raw.ToString()` therefore covers Guid, numeric flight ids and anything else.

The companion cleanups elsewhere follow the same idea. They drop `global::` on `Vessel`, `FlightGlobals`, `Planetarium` and `Vector3d`, fold a lambda body into one expression, and remove a `(Vessel)null` cast. Before relying on those, I still need to confirm that no type with those names exists in the KerbTac namespaces and that `_events.Add` stays unambiguous for a bare null. A test should check that an id given as a Guid and one given as a flight id produce the same strings as today, and that module lookup still finds modules and still returns null when parts or modules are missing.